In the wheeled-vehicle class, several local variables and a parameter have confusing or misspelled names. These include a misspelled "taget…Parkind" speed variable, a steering-target variable called "firstAngle", a boolean parameter named "val", and a loop variable named "transform" that shadows the component's own transform property. Readers have to stop and work out what each one means, and the shadowing invites mistakes whenever someone edits the dust code. Please rename these so each name says what the value is. Behaviour must stay exactly the same, because this is a readability cleanup only.

The dust toggling method takes a bool called `val` and sets `enableEmission` from it on the particle systems of `dustRoot` and of its direct children. The child loop names its variable `transform`, which hides the MonoBehaviour's own `transform` inside that loop. Nothing in the loop needs the vehicle's transform, so today this is only a hazard and not a bug. Still, anyone who later adds a position check there would quietly get the child instead. Renaming it to `child` removes that trap. Renaming `val` to `enable` makes the call sites and body read as intent.

In the waypoint-following code, the speed passed to `MoveTo` starts as `cruiseSpeed + additionalSpeed`. It becomes `speedMax` when a leader is farther than `chaseDistance`. Its name, `tagetSpeedParkind`, is misspelled and the "Parkind" part is unclear, so I'll call it `targetSpeed`. In `MoveTo`, `firstAngle` is the heading delta clamped to ±`maxSteer`. `steer` moves toward it via `Mathf.MoveTowards`, and the same value is compared against `maxSteer / 3` to set `rotationSpeed` to `steerTorqueRotation` while turning. The nearby comment already calls it the target heading, so `targetSteer` matches both the comment and its role next to `steer`.

I'm deliberately not restructuring anything, such as pulling the speed choice into a helper or caching `WaypointNext()`. The goal is a pure rename with no behavioural risk. All the names involved are a private parameter and method-local variables, so no other file can refer to them and nothing outside these methods needs updating. I do need to catch every use inside each scope, though. `firstAngle` is used in both the `MoveTowards` call and the `maxSteer / 3` check, and the speed variable is assigned twice and then passed to `MoveTo`. A leftover old name would fail to compile, except a leftover `transform` in the child loop, which would quietly bind to the vehicle's own transform. The new names must also not collide with existing fields. I should check that the class has no `targetSpeed`, `targetSteer`, `child` or `enable` member that a local would now shadow.

Since behaviour is unchanged, a test only needs to confirm equivalence. Emission on `dustRoot` and its immediate children should still follow the flag. The commanded speed should still switch to `speedMax` beyond `chaseDistance` from the leader. `rotationSpeed` should still take `steerTorqueRotation` when the clamped steer target exceeds a third of `maxSteer`. A successful build plus a quick play-mode check of convoy following should be enough.